The dig timer in the SmallGuy helper is named `delaye`, which says nothing about what it measures. The explosion spawned when stat 52 is on also goes through a throwaway local called `derp` and a one-use `size` temporary. Readers have trouble following the dig cycle and the explosion setup. The wanted outcome is clearer names and tighter explosion setup, with exactly the same gameplay behaviour. The orbital laser's explosion code should get the same treatment.

In `FixedUpdate`, `delaye` builds up `Time.deltaTime` every step. Once it reaches 0.6 and `drl` is set, a sphere cast of radius 0.4 and length 0.7 goes down `-transform.up`. On a hit the block is destroyed, the timer goes back to zero and the helper is pushed off with `transform.up*800`. Nothing is broken. The name just hides the fact that this is the dig cooldown, and the comments around it have to explain it. I'll rename it `digdelay` and update the comment that mentions it, so the comment stays accurate.

In the branch where `stat.returnNumber(52) == 1`, the spawned object is held in `derp`, and `stat.returnNumber(53)` goes through a local `size` before being given to `explo.size`. I'll name the object `blast` and assign the stat value to `explo.size` directly. The other fields keep their values: damage is `drl.returnDamage(false) / 10`, `actuallyhit` and `shake` stay false. I'm not building a shared explosion helper here. The two places set different fields and damage divisors, and this change is meant to be only about names.

The orbital laser already calls its object `blast`, but it routes `returnNumber(42) * 3` through a `size` temporary, so I'll inline that too. `delaye` and `derp` are private or local, so nothing outside should refer to them, though I'll search the project to be sure. Because behaviour should not change, the useful check is a regression check. Digging should still fire only at or after 0.6 s, reset only on a hit, and the explosion should still use stat 53 as its size.